When the City field is disabled, splitting a phone number with two separators or two parts puts pieces into the wrong fields. The second part lands in City, or it overwrites the local number instead of extending it. Digits should stay in Country and Local Number so no part of the number is lost.

Right now, when iCount is 2, txt_LocalNumber.Text is replaced outright with the text after the last separator. With txt_City enabled, that replacement is correct. With City disabled, though, the earlier piece probably has to end up in the local number, since City is not available. Replacing the field drops that piece. So I only keep the plain assignment when txt_City.Enabled is true. Otherwise I append the trailing substring to the existing txt_LocalNumber.Text. txt_Extension is still cleared in both cases.

In the second spot, a two-element strValue currently puts strValue[1] into strCity. It belongs in strLocal, so I'll change that, because this branch probably runs for the City-disabled layout. I still need to check the surrounding branches to confirm that. A test should cover a two-separator number with City disabled and check that the local number holds the concatenated digits. It should also cover a two-part value and check that Country and Local get filled while City stays empty.